The template component wrappers use inconsistent member names on the ComponentProperty, ComponentUIFlags and ComponentPermissionFlags types. There is lowerCamel like linkName, tabindex, resourceID and disableUrlEncoding, plus mismatched names like placeholderText_Value and ShowRowNumbers. The wanted outcome is one readable, consistent naming that matches the interface members it backs, so the code is easier to read and keep aligned. Behavior must not change.

The hyperlink wrapper here reads its display name from ComponentProperty.linkName, its tab index from tabindex and its source resource from resourceID. It works out EnableUrlEncoding as the negation of the disableUrlEncoding permission flag. The sibling wrappers (iframe, field, image, data presenter) use the same odd casing, and the data presenter even reads DisplayName from ComponentProperty.Name while the others use linkName. The members are being renamed to PascalCase names that mirror the interface properties: DisplayName, TabIndex, ResourceID, DisableUrlEncoding. Every consumer has to move with them. Keeping the old names as obsolete aliases is possible, but for enum members that only leaves two spellings alive. I'd rather change every reference in one pass.

In this file only the identifiers change. The negation on EnableUrlEncoding stays, because the stored flag still means "disable". The resourceID > 0 guard and the uncached FromIDNonCache lookup are untouched. I still need to check that the renamed members keep their underlying numeric or string values, especially DisplayName. If linkName and Name were separate members, merging them could change which stored property the data presenter reads, so I should check how DisplayName is defined. Anything that persists or serializes these by name, such as configuration or scripts, needs a look too. A test should confirm that each wrapper still returns the same display name, tab index, resource ID and URL-encoding result for a component configured as before.